The boss panel's damage handling is hard to read. Both damage-handling methods use throwaway local names: `ff` for the health fraction, `b` and `bb` for the stage flags, `b1` for each boss board panel. To know which flag means swim and which means dead, you have to trace the `SetActive` calls above them. I want both methods to read clearly, with names that say what each value is, so the stage and durability rules can be checked at a glance. Boss stages, durability drops, panel destruction and the blood bar must all behave exactly as they do now.

Two methods in `BossPanel` share a near-identical block. Each clamps `current_blood` at zero and picks a stage from integer thirds of `wc.totalbloodcount`. If health is at or below two-thirds and at or above one-third, it shows `BossSwim` and sets `b`. Otherwise, if health is at or below one-third, it shows `BossDead` and sets `bb`. It then walks `wc.bossPanelList`, dropping a panel's durability when it is at 3 in the swim stage, at 2 in the dead stage, or when health is 0 in the dead stage. A panel that reaches zero is destroyed and the effect is spawned. Finally it computes `ff` as the float ratio of current to total health and pushes it to `BloodBar1`.

The logic is fine. The trouble is that `b`, `bb`, `ff` and `b1` carry no meaning. In the compound condition inside the loop, `b1.durability==2&&bb` only makes sense once you remember that `bb` was set in the dead branch.

I'm renaming in place: `b` becomes `swimStage`, `bb` becomes `deadStage`, `ff` becomes `bloodValue`, and the loop variable becomes `panel`. The code suggests a bigger option, which is to pull the duplicated block into one shared helper, since the two methods differ only in small details such as the braces around the pooling spawn. I'm not doing that here. A rename cannot change behaviour, while merging would force me to reconcile those small differences and check that both callers really want the same thing. That can come later, once the names make the shared shape obvious. The same kind of naming cleanup is also going into the flower panel, where `column` becomes `maxY`, so this stays a naming-only pass.

The name `bloodValue` matches the `BloodBar1` field it is assigned to. The access always goes through `GetComponent<BloodBar1>()`, so there is no shadowing or ambiguity, and the line ends up reading as a plain hand-off. I'm declaring it where the old `ff` was, initialised to 0, so nothing about its lifetime changes.

Every comparison, operator and branch order has to stay exactly as it is. The integer division in the thirds stays. So do the `>=` and `<=` bounds, under which the boundary values fall into the swim stage. The `current_blood==0&&deadStage` clause also stays, because it is what sends every panel straight to zero. The existing comments already describe these rules in terms of the swim and dead stages, so the new names line up with them and the comments need no edits. Nothing outside the two method bodies refers to these locals, so no other code has to change, though I'll probably check that the project still compiles cleanly.

A test should pin down behaviour that must be identical before and after. With a total of 30, health from 20 down to 10 selects the swim stage, 9 down to 0 selects the dead stage, and above 20 neither flag is set. Durability goes from 3 to 2 on entering swim, from 2 to 1 on entering dead, and to 0 for every panel at 0 health, with `ForceDestryPanels` called on any panel reaching zero. The blood bar's `bloodValue` must equal current over total, with `current_count` as the clamped health string. Running the same cases against both methods guards against a typo slipping into one copy.